In the sequence manage view, removing a parameter leaves the header sized for the old parameter set, so the header can stay taller than its contents. Adding a parameter already resizes it. Separately, a sequence row's own visibility setting is ignored: the row follows only the sequence's visibility, so a row hidden on its own still shows. Both should behave consistently.

Adding a parameter creates a SequenceParameterManageElement, registers it in SequenceParameterElementDic, passes its control to CurrentSequenceManageControl.AddParameter, and then calls UpdateHeaderHeight. A comment there even notes that the remove path does not do this. The remove path drops the entry from the dictionary and calls RemoveParameter, but then stops, so the header keeps whatever height the last add gave it. The simplest fix is to call UpdateHeaderHeight right after RemoveParameter, the same way the add path does. The comment also needs rewording so it no longer claims removal skips the recalculation. I could move the recalculation inside the control's RemoveParameter instead, but then it would not match the add path. It also risks a double update if other callers already recalc, which probably needs a check.

UpdateControlVisible sets Visibility only from CurrentSequenceElement.Visible. The element's own _visible field has no effect there, even though the comment calls it out. I'll make the row Visible only when both flags are true and Collapsed otherwise, and update the comment to match. Tests should check three things: the header height shrinks after removing the tallest parameter, a row with _visible false collapses even when its sequence is visible, and a row with both flags true shows.